Saving a method's converted C# to a file can leave that file locked. If the conversion fails after the file has been opened, the handle is never released, so the user cannot overwrite, retry or delete the file until the program lets go of it. The file should always be released, whether or not the conversion succeeds.

The save handler opens the chosen path with FileMode.Create, which truncates any existing file. It then wraps the stream in a StreamWriter and calls CodeConvert.ME.fire_GetCodeCSharp if a converter is registered, or writes "N/A" into a StringWriter if not. Finally it writes the result and calls writer.Close. If the converter or the write throws, control jumps to the bare catch and the Close never runs. The exception is swallowed, so nothing shows the leak, and the open FileStream keeps the file locked.

I'll put the FileStream in a using block and keep the existing logic inside it. That also covers a failure while constructing the StreamWriter, which a using on the writer alone would not catch. On success, writer.Close already closes the stream, and the second dispose from the using is harmless. On failure, a truncated, empty file is still left behind. This change only makes sure the handle is released. A test should make fire_GetCodeCSharp throw and then check that the target file can be opened exclusively or deleted. It should also check that the normal and "N/A" paths still produce a file.